Several business object properties expose the wrong .NET types. In the observation value class, DateTimeValue is a string and MetricValue2 is a nullable decimal. Each of these properties already has a "Null" companion that reads the same column as a nullable type. The plain accessors should use the non-nullable column type, DateTime and decimal, matching the convention the other columns follow. Without that, callers get strings or inconsistent nullability.

Right now the observation value entity declares DateTimeValue as a string read through GetValue<string>(). Its sibling DateTimeValueNull reads the same "DateTimeValue" column as DateTime?. MetricValue2 is declared as decimal?, which duplicates what MetricValue2Null already provides. Elsewhere in this class the convention is clear: MetricValue1 is a plain decimal, and MetricValue1Null is the nullable view over "MetricValue1". So DateTimeValue becomes DateTime and MetricValue2 becomes decimal, and the nullable access stays on the existing Null properties.

I'm choosing this over dropping the Null companions or keeping the nullable type on the main property, because the same pattern runs through the related business objects I'm fixing together. Those include balances moving to decimal, service dates moving to DateTime, and EndDate/StartDate moving to non-nullable DateTime. The edge case is a NULL column. Reading it through the non-nullable accessor probably fails or yields a default, so callers that may see missing values have to switch to DateTimeValueNull or MetricValue2Null. I need to find every use of these two properties, since string comparisons and `.HasValue` checks will stop compiling. A test should confirm that a stored date and a stored decimal round-trip through the new accessors, and that NULL columns come back as null through the Null variants.